When converting EN50160 configuration, the custom supply-characteristics list can receive a null entry, or a stale harmonics entry carried over from a tariff processed earlier. The list should only hold a harmonics entry built during the current conversion, and nothing otherwise.

Right now the entry point marks the EN50160 section as visited and hands each subsection off in order. HarmonicsPercentage is an instance member that only subsection 6 builds, and only in custom mode when the HV list has more than 8 entries. Subsection 8 then adds HarmonicsPercentage to FObjListSupplyCharateristicsCustom without checking it. If subsection 6 did not build it on this call, the add puts in null, or whatever an earlier tariff left in the field. Consumers of that list probably do not expect nulls or entries that belong to another tariff.

I'll reset HarmonicsPercentage to null at the start of each conversion, right after the visited flag is set. Subsection 8 then adds it only when it is non-null. I'm keeping the field rather than passing the value between subsections, because that change is smaller and keeps the existing order dependence as it is. One edge case remains: if subsection 8 runs before subsection 6, nothing is added, and the comment should say so. Tests should cover three cases. When the field is built, exactly one entry is added. When it is not built, no entry is added. When the same instance converts a custom tariff and then a non-custom one, the second conversion adds no entry.